Several source files in the WPF client carry using directives for namespaces they no longer reference. Examples are Weldalio.Core.Timers, Weldalio.Sdk.Helper, Weldalio.Util.Collections and Weldalio.UI.General in the CefSharp-based view. They add noise, hide real dependencies between namespaces and trigger analyzer warnings. The imports should list only what each file actually uses.

This file imports CefSharp and CefSharp.Wpf plus a set of Weldalio namespaces. The ones it still needs appear to be Core.Extension, Interface, Sdk, Sdk.IndicatorCloudModel, Util and UI.Controls. Others seem to be leftovers from code that was moved or deleted: Core.Timers, Sdk.Helper, Sdk.Message, Util.Collections, Util.EnvironmentHelper and UI.General. I plan to drop those six and leave the remaining directives as they are.

The main risk is removing a namespace that supplies an extension method or a type the file resolves only through that import. So I rely on the compiler and the IDE's unused-using analysis, not on reading the code by eye. The same cleanup runs across other files in the project. In some of them, removing a directive means adding a System or System.Collections.Generic import, or switching an alias to a static using so that names still resolve. The check that matters is that the solution still builds without new errors and behaves the same, since no logic changes.